Several test classes each carry their own copy of the same small helpers. One finds the screen last opened in the main window's right panel. Another raises a control's protected event the way the mouse does. Some test files also call reflection inline, just to click a label. The copies have drifted apart: they have different names and signatures, and some throw where others return nothing. Each new test has to copy them again. I want one shared way to click a control and to find the embedded screen that every test uses, so the tests read the same and can't disagree.

In this attribute test class there is a private Shown(Of T) function. It looks in Main.SplitContainer1.Panel2.Controls for the last control of type T and returns Nothing if there is none. ShellTests has the same body under the name Embedded. BoundaryTests has its own Open(Of T) that uses .Last() instead, so it throws when the screen is missing. BoundaryTests also has a private shared Raise helper. PCIdentificationTests builds a GetMethod("OnClick") lambda inline. ImportModulesTests calls a Raise with two arguments and a Choosing helper whose definitions I still need to check. Each file also has its own Imports System.Reflection for this.

The cause is plain duplication. Nothing shared existed for these needs, so each author wrote a local one. TestSupport already has ClickOn, but it does its own reflection rather than going through a general raise, so tests that needed MouseEnter or MouseDown wrote their own.

I'll put both helpers in TestSupport. Raise(c, method, e) takes the protected method name and the event args, and ClickOn becomes a thin wrapper over it. Embedded(Of T) is public there and returns LastOrDefault. One choice is whether Embedded should take the container as a parameter, since every class currently passes its own Main. I'd rather read Forms.VIPSplitContainer directly, because StartMain hands back that default instance, so the tests lose nothing. I'm choosing the name Embedded over Shown because it says where the form lives, not just that it is visible. This class then replaces every Shown call with Embedded and drops its private copy. GoHome stays local because it is specific to this class.

The main edge case is the Nothing return. This file asserts Assert.Null(Embedded(Of VIPMatrix)()) after the "at least 2 modules" message. It also asserts Null after GoHome, so LastOrDefault is the correct semantics, not Last. BoundaryTests' Open switches to Embedded and so would return Nothing instead of throwing. That's fine, because its callers dereference the result right away and will still fail loudly. Another point is that the screens must be found in Panel2 of the same VIPSplitContainer that StartMain returns. If a test ever built a separate container, the shared helper would look in the wrong place. As far as I can tell, every class uses StartMain.

Other files need changes too. BoundaryTests loses its private Raise and uses ClickOn and Embedded. ShellTests loses its private Embedded. PCIdentificationTests uses ClickOn. ImportModulesTests uses ClickOn, the three-argument Raise with EventArgs.Empty for OnMouseEnter, and NewProject in place of its inline Answering on main.NewIconClicked. I'll also swap its Choosing calls for TypeFileName, which this file already uses, so that file no longer depends on its own Choosing helper. The ones that no longer touch reflection can drop Imports System.Reflection, and OutputTests probably can too. I need to confirm nothing else in those files uses BindingFlags first.

For tests, this is a refactor, so the existing assertions are the check. The preferences flow should still report "Error:Module Area not specified" and leave BUSDefaults(6) at 1 until the area is filled in. The matrix screen should still be absent with one module and present with three. The PD and enclosure screens should still reopen through Embedded, the enclosure one with its saved value. The whole suite should pass unchanged, and ShellTests should still find MF docked in Panel2.